In the alarm manager window, changing the symbol of an existing alarm does not really move the alarm. It keeps following the quotes of the symbol it was created with, so it never fires on trades of the new symbol. The old symbol's Level 1 subscription also stays open even when no alarm uses it any more, and an alarm that has already fired stays marked as triggered after the edit. An edited alarm should act like a new alarm on the new symbol: untriggered, firing on that symbol's trades, with the unused old subscription dropped.

Today the quote subscription for an alarm is set up from its ActualSymbol, the trimmed entered symbol, when the alarm enters the AlarmManager. After that, the manager reacts only to items being removed or the list being cleared, where it calls Unwatch. The Symbol property on AlarmSetupEntity is a plain SetProperty. Editing it in the grid raises PropertyChanged and nothing else. The manager never starts watching the new symbol or stops the old one, and Triggered keeps whatever value it had.

I want the fix inside the manager, not in the view model's edit handling, so that any path that changes an alarm's symbol is covered. AlarmManager is a BindingList<AlarmSetupEntity>. Because the entity raises PropertyChanged, the list already reports an ItemChanged carrying the property descriptor. Overriding OnListChanged and acting only when that descriptor is Symbol keeps the change small. I can also listen to every entity's PropertyChanged myself, but then I have to hook and unhook handlers as alarms come and go, and the list already does that work. The ItemChanged event does not carry the old symbol. So instead of remembering it, I watch the new ActualSymbol and then pass every key of _quoteFeeds to Unwatch. This is only correct if Unwatch drops a feed only when no alarm still uses its symbol, which is probably how it already behaves on removal, but it still needs a look. If Unwatch is wrong here, editing one of two alarms on the same symbol would cut off the other. I also need to check that Watch does nothing for a symbol already watched, and that it copes with a null or blank symbol.

Resetting the trigger belongs on the entity. Moving an alarm to another symbol should start it afresh, so the Symbol setter clears Triggered whenever SetProperty reports a real change. An edit that leaves the value unchanged leaves the alarm as it was. The class summary should also say that an alarm fires once on its symbol.

The test should run the whole path against the data server protocol, not against a fake provider. It adds an alarm through AddAlarmCommand with " aapl " and checks that the new row is selected. It checks that the row cannot be armed before it has a price. It arms the row at 100, reads the Level 1 request for AAPL off the loopback socket, and feeds a symbol and a trade to get the first popup. Then it edits the symbol to "msft" and asserts that Level1Subscriptions holds MSFT only. A second trade must give a second popup, with trigger prices 100.5 and 101 and the row showing MSFT and 101.

For that I reuse LogOn, ReadMessage and Write from the quotes protocol tests, and WaitUntil from the locator tests through using static. WaitUntil is private there and has to become internal. Cleanup disconnects StandardQuotes and stops the listener.